The test suite's summaries still carry cryptic codes such as "O1-O4" that point to nothing anyone can look up. Several tests also lean on engine conveniences beyond the small set of calls the suite should depend on. These include enumerating a Transform as a collection, reading localEulerAngles, calling EngineLoop.RunSeconds directly, and using some overloads of CancelInvoke and Physics.Raycast. A few tests cover helpers outside the suite's focus. The wanted outcome is plain-language summaries and tests built on a narrower, consistent set of engine calls. The same behaviour should still be checked wherever it stays in scope.

The parts tests now reach into the engine in several different ways. RotatorsSpin advances time with EngineLoop.RunSeconds and reads transform.localEulerAngles. The labyrinth test counts wall clones by treating lab.Parrent as an enumerable of child Transforms through Cast<Transform>(). The class summary opens with "O1-O4", a label that tells a reader nothing. The same pattern shows up in the match, tank and lobby tests: coded summaries, direct EngineLoop.RunSeconds calls, a no-argument CancelInvoke, and the Raycast overload without an out hit.

I want the suite to stand on a smaller and more uniform set of engine calls. First, time advances through a single RunSeconds helper that every test class reaches the same way. That is probably on the shared Fresh base, and it needs a check that it exists there and behaves like the old call. Second, rotations are read as localRotation.eulerAngles instead of the localEulerAngles shortcut. Third, children are gathered with GetComponentsInChildren<Transform>() instead of iterating the Transform.

That last swap is not exactly the same. GetComponentsInChildren also returns the parent itself and every deeper descendant, not just the direct children. The count stays correct only because the filter matches the name "CubeX(Clone)". I should check that the parent never carries that name and that no nested object does either. Otherwise the count would drift from the number of non-empty WallX cells.

Reading eulerAngles from the rotation quaternion can give a different but equivalent triple. For a rotation about a single axis, as these rotators do, y should still come out near 45 and z near 25 within the one-decimal tolerance. The gift check after disabling MyImage still expects z to stay at 25, which keeps pinning down that a hidden image stops spinning.

I am dropping three tests: FriendInfo's ToString and IsInRoom, the GetActive extension under an inactive parent, and the InfoServer JSON round trip. With them goes the nested Friend subclass that only FriendInfoTellsRoomAndState used. These helpers fall outside what this file should cover. The lobby tests still describe the room name as InfoServer JSON, so that format keeps some indirect coverage there. I am not adding replacements.

The other test classes need matching edits. In TankTests, CancelInvoke should name "DoPowerups" so only the pickup spawner stops, and the Raycast call should use the out _ overload. In MatchTests, LastFeed should collect the feed's Text components through GetComponentsInChildren<Text> and take the last two, instead of indexing the last child. Because that now depends on each feed entry holding exactly two texts, the feed test narrows to a suicide only: score -10, the player's name twice, kills 0, deaths 1. Every summary loses its code prefix and keeps its plain sentence. The test that pins this down is simply the suite itself, run through the shared helper, with the rotation angles, clone counts and respawn text unchanged.